The static helpers that report the user's database and the default database hand the server and database names back as plain strings. Callers that keep these names as DBString cannot pass their variables by reference. The helpers should fill DBString values directly, matching the framework's other database-facing values.

`GetUserDbInfo` asks `cServerInfo_Proxy` for a `NH_DBString_DBString_ServerDBName` and copies `DBServerName` and `DBName` into `ref string` parameters. Going by the name, those fields are probably already DBString, so the copy relies on a conversion to string and may lose whatever DBString tracks beyond the text, such as a null state. `GetDefaultDbInfo` does the same from `NH_String_String_String_ServerDBName`, whose fields are probably plain strings. It still returns a string result, likely the alias.

I could leave the signatures alone and convert at every call site. That spreads the conversion around, so I am changing both helpers to take `ref DBString` instead. In the default case, assigning a string into a DBString depends on an implicit string-to-DBString conversion. The framework classes seem to have one, since they assign `ToString()` results straight into DBString fields, but I should confirm it.

Because `ref` needs an exact type match, every caller must now declare DBString locals, and I need to find and update each one. A test should check that both names come back for a session and for the default case, that the default helper still returns its string, and how a missing value comes through.